The Asiakastuki menu of the main window gives users no way to see their current licence details or to enter a new licence number from inside the program. They need both entries in that menu, next to the existing help items. Separately, the Ikkunat menu does not keep its report entry in step with reality: after the reports window is opened or closed, the menu can still show an entry for a window that is gone, or miss one that is open. The menu should always reflect whether a reports window is actually open at the moment it is dropped down.

Today the Asiakastuki dropdown (the field is apuaToolStripMenuItem) holds three items: ohjeetToolStripMenuItem, kotisivutToolStripMenuItem and toolStripTextBox1, in that order. Nothing in that menu reaches the licence information. The Ikkunat menu (ikkunatToolStripMenuItem1) has a fixed name, size and text and no event wired to it, so whatever sets the visibility of raportitToolStripMenuItem only runs at other points. Nothing refreshes it when the user actually opens the menu.

For the licence entries I will declare two more ToolStripMenuItem fields, create them in InitializeComponent next to the others, and insert them into the AddRange call after Kotisivut and before toolStripTextBox1. That keeps the help links first and the last item in place. Their texts are "Näytä lisenssin tiedot" and "Anna uusi lisenssinumero", their Size is 208 by 22, and each gets a Click handler. The names follow the designer convention: näytäLisenssinTiedotToolStripMenuItem_Click and annaUusiLisenssinumeroToolStripMenuItem_Click. Those handlers have to exist in the form's code-behind, or the designer file will not compile. I still need to write or confirm them there, together with whatever code they call. This file only wires the menu. What the handlers show or save belongs in the code-behind.

For the Ikkunat problem I have two options. One is to update raportitToolStripMenuItem wherever a reports window is opened or closed, for example in button6_Click and in a FormClosed hook on each Raportit instance. That spreads the state over several places and breaks as soon as some other path opens or closes the window. The other is to recompute the entry at the one moment it matters: when the dropdown is about to open. I am taking the second. I will hook DropDownOpening on ikkunatToolStripMenuItem1 to raportit_listaan. That method probably checks the open Raportit forms and sets the item's visibility. I still need to check that it exists in the code-behind with an EventHandler-compatible signature, or add it.

There are edge cases in both halves. Refreshing on DropDownOpening means the state is correct even after the reports window is closed with its own close button and not through the main form. If the menu is dropped down twice in a row with no change in between, the second refresh should just give the same answer. The licence menu items sit in the same dropdown as "Tietoa ohjelmasta", so a test that finds items by their Text must still find exactly one of each. The new texts must not collide with existing ones.

These fields use Finnish letters, as in näytäLisenssinTiedotToolStripMenuItem. That matches how other identifiers in the project are spelled. It should be fine as long as the file stays UTF-8.

A test should start Main the way the program does, against a fresh database. In the Asiakastuki dropdown it should click each new item by its visible text and check the message or dialog each one raises. Cancelling the new-number prompt must leave nothing changed. For Ikkunat, it should open the reports window through button6_Click, drop the menu down and expect raportitToolStripMenuItem to be visible. Then it should close the reports window, drop the menu down again and expect the item to be hidden. That pins the refresh to the menu opening and not to any earlier state.